The rules validator reports false errors and one misleading message. Effects listed under a Random media effect's options are checked as one effect. ScaledEffectScale modifiers reject Exponent. Inherited bullet components and ship-spawner AI settings resolve relative references from the wrong place. An overridden ToggledComponents part also fails. An empty DrainResourcesFrom on an ArcShield is flagged. An unknown tile brush type is reported as an unknown "Block" type. Valid rules must pass cleanly, and real problems must name the right type, because modders rely on these diagnostics to trust their files.

These are separate validator faults, each small. I want each one pinned by a case in Validator_ReportsTheBadNode, so I am grouping them. The test builds a Validatable from a kind string, writes the text to a temp folder and compares the first error with an expected string, or with no error at all. I need new kinds for MediaEffectRules, BulletRules, ShipSpawner, PartComponentRules and TileBrush, plus the usings for their namespaces.

Two faults are in the rule tables. RandomMediaEffectRules.EffectSet requires MediaEffects and validates it with MediaEffectRules.Instance. That rule expects a single effect carrying a Type node, but MediaEffects is a list. The fix is the list validator, MultiMediaEffectRules, and the doc comment needs updating to match. ScaledEffectScaleModifier builds its optional set from ValueModifier.Leaf.BaseOptional, which skips the Exponent that EffectScaleModifier contributes. Its own comment admits this. Starting from the inherited BaseOptional makes Exponent accepted. I am not asserting silence in that test. I give Exponent = x and expect "0:94 Syntax error evaluating expression: Unknown constant 'x'." That proves the node is now reached and evaluated, not rejected as unknown. ArcShieldRules lists DrainResourcesFrom both in its optional set and in a nullable set. The optional entry probably wins and rejects an empty value, so I am removing that entry and its comment note.

The reference faults share a cause. In BulletRules the loop over Components uses GetChildren and then pairs each child with childInfo.Context, the context of the bullet itself. In ShipSpawner, Type and PatrolOriginTag are looked up inside AI with childInfo.Context rather than aiNode.Context. When the text is inherited through &Base, a relative path like &../../P or &../Search is then resolved from the wrong anchor. The fix is to carry the context of the node actually being walked. For bullets that means GetChildrenWithContext with components.Context. The VoidNode skip must then test componentNode.Child, since the loop now yields pairs. I prefer threading the right context to rewriting paths in the inputs, because the lookup is what is wrong.

The ToggledComponents case is a base with Components = &C, where C holds an invalid Nope type. A derived part overrides C with a valid StaticToggle. Only the derived part should be judged, so I expect no error. That fix probably lives in the toggled-components rules and still needs a look. TileBrush's Name returns "Block", which produces the wrong wording in unknown-type errors. Renaming it gives "0:0 Unknown TileBrush type 'Nope'."

For edge cases, each inherited test defines the referenced value in both the base and the override, with an invalid value in the base and a valid one in the override. That way a wrong anchor shows up as an error and is not masked. The RandomEffect and ArcShield cases expect null so that any leftover false positive fails the test.